Several test classes each hook into Unity's log callback on their own to catch logged errors, and none of them ever unhook. Handlers pile up across tests, and a later test's captures can land in an earlier test's list. Test classes should share one log capture that is cleaned up after each test.

In this switcher test, I build a local `errors` list and attach a lambda to `Application.logMessageReceived`. It is never removed. Because it is anonymous, it cannot be detached anyway. `SupportLibraryBehaviourTests` does the same with a `_log` field that it subscribes in its constructor. Each test therefore leaves a live handler on a static event, and that handler keeps capturing messages from every test that runs afterwards. Once the shared base `VarwinTest` owns a `Logged` list, subscribes in its constructor and unsubscribes in `Dispose`, the per-test copies become redundant and should go.

Here I drop the local list and the subscription and assert against `Logged` instead. The base formats entries as "type: message", so the check still works because it uses a substring search for "index 3". The audio behaviour test compares exact strings, but its expected values already follow that format. The assertions otherwise stay as they are: no switch callbacks, and all three states still active.